A SetCollection built from a sequence that contains duplicates ends up holding those duplicates. Later copies are added to the list with no dictionary entry, so Count can exceed the number of distinct items. The collection is meant to behave as a set. Each item should appear once, with the first occurrence kept.

Today the constructor that takes a collection calls AddPossibleDuplicate for every item. When dictionary.ContainsKey(item) is already true, that method still does list.Add(item) and then returns. The list then holds a copy the dictionary knows nothing about, because the dictionary entry still refers to the first occurrence. As a result Count can be larger than the number of keys, and list and dictionary disagree. Any IList<T> member that assumes they match (index lookups, removal, enumeration) can probably misbehave on such entries. I need to check those members to be sure.

The fix is to return early for an existing key without touching the list. New items still go through Add, so the first occurrence keeps its position and its index. I also rewrite the two comments so they no longer describe the appended duplicate. A test should build a SetCollection from a sequence with repeated items and check three things: Count equals the number of distinct items, the order follows first occurrences, and IndexOf agrees with the enumerated positions.